The agent's components do not agree on where the Minerva settings live in HKLM. This file uses one spelled-out path, while other parts of the agent use different company and product folder names, so a value one part writes is never found by another. Every component should read and write the same single key, and tests should be able to set that key up and clear it.

The methods here that read, write and delete the last-date value named by sLastDate each open HKLM with the literal "Software\\Northwind Systems\\Northwind Labs\\Minerva". The read opens the key read-only, casts the value to string and acts only when it is not empty. The write and delete open it writable and call SetValue with time.ToString() or DeleteValue. Elsewhere the same key appears under other folder names and in verbatim @ strings, and the reason for those differing names is unclear. Fixing one literal only moves the mismatch, so I am pointing every call site at one shared Constants.MinervaRegKey. The BlockUnknown subkey is built from it by adding "\\BlockUnknown". I am keeping the try blocks and the read-only or writable flags as they are.

If the key is missing, OpenSubKey returns null and the next call throws inside the try. What the catch does then still needs a look. A test built on a fixture that creates the key and deletes its tree afterwards should write a time, read it back, then delete it and confirm the value is gone. It should reach the value through the same constant, so that any path drift shows up.